The Catalogo XML writer spells out the xsi and catalogocuentas namespace URIs as literal strings, separately from the namespaces it uses for its elements. If one copy is updated, for example for a new schema version, the prefix declarations and element namespaces drift apart. The declarations should always follow the namespaces the document actually uses.

The root Catalogo element is built with `xmlns + "Catalogo"`, so its namespace comes from the `xmlns` XNamespace. The prefix declarations for `xsi` and `catalogocuentas` repeat the URIs as hardcoded strings instead. The values probably agree today. But if they ever differ, LINQ to XML keeps the prefixed declaration and also needs a binding for the element's real namespace, so the output would carry a mismatched or extra namespace declaration. I'll take the values from `xmlns.NamespaceName` and `xsi.NamespaceName`. I still need to check that an `xsi` XNamespace is declared in this scope before the element is built.

The Balanza writer has the same duplication for its `BCE` prefix, so I'll change it the same way. A test should pin down three things. The root declares `catalogocuentas` bound to exactly the Catalogo element's namespace. `xsi` is declared once with the expected URI. The Version, RFC and Mes attributes come out as before.